Predicates can give their Sydadex SQL only with a guid on every business item, which makes the text noisy when shown or stored. What is wanted is a way to get the predicate's SQL with a guid only where the item's name alone is ambiguous in the catalog. Containers such as the linked queries of a printable report also need a shared contract for receiving the catalog and the parameter owner to pass on to their predicates. Predicates must keep building now that the update-notification interface shrinks to its event.

Today PredicateBase wires BeginUpdate and EndUpdate to IActualizador, and its RequestUpdateEvent implements IActualizador.RequestUpdate. The interface is being reduced to an event named RequestUpdateEvent, so the class has to drop the Implements clauses on BeginUpdate and EndUpdate and point the event at the new member name. Both methods stay public, and the deferral logic stays as it is: BeginUpdate sets _IsBeingUpdated, and EndUpdate clears it and raises at most one deferred request. Existing callers keep working; only calls made through the interface type need a look.

For the shorter SQL, the predicate already produces text with guids through IExpression.SydadexSqlWithGuids, and the catalog knows which names are unique. So I ask the predicate's own Catalog to strip the guids that are not needed, rather than writing a second generator that decides per item whether to emit a guid. This keeps a single source of SQL text. Catalog may be Nothing for a predicate that has not been given one, and the call then fails. I need to check whether callers guarantee a catalog or whether I should return the full text in that case. A test should pin down that an item whose name appears once loses its guid and a duplicated name keeps it.

For injection, ILinkedQueries needs to state that it hands a catalog and a parameter owner on to its predicates. I nest two small interfaces, IInyectarCatalgo with a Catalog property and IInyectarPrametros with a ParameterDependent property, inside PredicateBase, because they belong to the predicate world. Their names are odd in spelling, but other code will refer to them, so they have to stay consistent. ILinkedQueries then shadows both properties.